The order window's cancel path still depends on the old Kite classes, which are being dropped as the broker work moves to the new Upstox-based API. The file should build without them, and cancelling should keep its confirmation prompt and application title exactly as today.

Today the file imports Core.Kite.Class alongside Core.Res. In the cancel branch it shows a Yes/No prompt whose title comes from Strings.Get("APPTITLE"). Yes is the default button, and any answer other than Yes returns without touching the order. I want to drop the Kite import because that layer is going away.

The catch is the bare name Strings. Once the import set changes, it probably no longer resolves cleanly to the Core.Res class. Other new code in MeltaLor writes Strings.Strings.Get, which suggests a Strings namespace is also in scope. Rather than add an alias that other files would have to copy, I fully qualify the call as Core.Res.Strings.Get. The using Core.Res stays, and the prompt text, buttons and default button are unchanged.

CancelOrder, with its SetCancelValue(selrow), must still resolve without the Kite import. That still needs a look, and I also need to check that nothing else here relied on Core.Kite.Class. A test should confirm the file compiles, the dialog title is still APPTITLE, and answering No leaves the order untouched.